When a job started from the command line (SolriTec.exe Class Method ...) returns a report, the runner only writes the returned value out as text. The user never sees the report itself. Such a job should open the report in a print preview window, so report-building methods can be run and checked directly.

The runner calls the named public static method through reflection and keeps its value in Result. If the method's ReturnType is not void, it passes that value to Write. For a DevExpress XtraReport this is of no use. The report is only built, never rendered, so a method like CustomerInvoice.CreateBlankInvoiceReport gives nothing visible when run from the command line. The fix checks the runtime value first. If Result is an XtraReport, I show it with a ReportPrintTool preview dialog, and otherwise I keep the existing Write path.

I check the runtime value rather than the declared ReturnType. A method declared to return a base type can still hand back a report, and a null result still goes to Write as it does now. The preview dialog is modal, so it blocks until the user closes it. The out values are still written after the return value, and the header comment needs to say that a returned report is previewed. A test should render the blank invoice through the same preview call and check that the company name, the terms and conditions and the registration number appear, and that no ageing balance does.